In the ObvaTo.Data command enum, ReadSystemInfo2 and ReadKeepAlive are separate values, even though they are only another generation's names for the connect and keep-alive requests that make up the archive poll's stages. Code that checks for Connect or KeepAlive therefore misses commands built under the older names. Both names should keep compiling, and each should mean exactly the same command as Connect and KeepAlive.

Right now ReadSystemInfo2 and ReadKeepAlive sit in the alphabetical block of implicitly numbered members, so each gets its own value. Any comparison, dictionary lookup or switch keyed on Connect or KeepAlive treats them as unrelated commands. That is the bug: the archive poll is probably staged on Connect and KeepAlive, so a device path that uses the older names falls through. A mapping helper elsewhere would spread the knowledge around. Making them enum aliases lets them compare equal everywhere and keeps every existing reference compiling.

I take them out of the middle block and declare them at the very end as ReadSystemInfo2 = Connect and ReadKeepAlive = KeepAlive. In C# an explicitly valued member resets the auto-increment for the members after it. Putting the aliases last means no member after them gets renumbered, and the Device_Command..AssvJournalEventsPackageRead range that test 023 relies on stays contiguous. Removing the two names does shift the implicit values of the members after ReadEventSystem and ReadSeparetedEnergo. Anything that persists or transmits these numbers raw still needs a look. Any switch with separate cases for Connect and ReadSystemInfo2, or KeepAlive and ReadKeepAlive, will now fail to compile as a duplicate case. Name-based output such as ToString or Enum.Parse round-trips also becomes ambiguous for those values. A test should assert that ReadSystemInfo2 equals Connect and ReadKeepAlive equals KeepAlive, and that the Device_Command range check still passes.